The patient dashboard's code is hard to read because the variable that holds the currently chosen patient is named isActivePatient, which sounds like a yes/no flag rather than a Patient object. The loop helper is isActivePatient2, which tells a reader nothing. This shows up in the patient-list setup, the notification path and the handlers that open the practice info, emergency plan and protocols pages. I want these locals named for what they hold, so the selection logic is clear at a glance. Behaviour must not change: the same patient gets selected and passed to each page.

In several methods of PatientDashboard, a local Patient is declared as isActivePatient. In the list-loading code it starts as AllPatientList[0]. A loop then walks AllPatientList, copying each entry into isActivePatient2 and comparing its id with PatientId1. On a match it replaces the default and breaks out. The result becomes lstView.SelectedItem and ddlBtn.Text. In the button handlers, the same name holds lstView.SelectedItem once it is confirmed to be a Patient, and it is passed into PracticeInfo, EmergencyPlan or ProtocolsPage. The EmergencyPlan handler also checks isVerifiedByPractice against "True" first.

The "is" prefix reads like a boolean, and the "2" suffix only says "another one". A reader has to trace the code to learn that one variable is the chosen patient and the other is the loop candidate. I'll rename the first to selectedPatient and the second to patient. The names then describe their roles: the candidate under test and the patient that ends up selected or passed on. The same kind of cleanup is happening in ProtocolsPage, where the reused name lblMorning_YN gets names that match each label's purpose. So this is part of a wider naming tidy-up, not a fix for a bug.

In the branch guarded by AllPatientList.Count > 0, the loop variable is declared nullable and given a new Patient() that is overwritten at once. There I can read AllPatientList[i1] straight into a non-nullable Patient, because the allocation does nothing. In the later loop, the one guarded by PatientId1 not being "0" or null, I'll only rename and leave the initialiser and the inner AllPatientList.Count > i1 check as they are. That check is redundant given the for condition, but reshaping it goes beyond a rename and I'd rather keep it mechanical. For the same reason, the `new Patient()` allocations on selectedPatient stay in every method, even where the value is reassigned before use.

The edge cases to protect are the existing fallbacks. If PatientId1 is "0" or null, the first patient must still be selected. If no id matches, AllPatientList[0] must remain the selection. During a notification-driven load, meaning type1 is not empty, the dashboard must still not set SelectedItem or the button text. In the handlers, the type check on SelectedItem must still reject the placeholder 0. I'm not touching any conditions, only the names inside them.

Each declaration lives in its own method or block scope, so reusing selectedPatient in each handler causes no conflict. In the Count > 0 branch it sits inside the IsNullOrEmpty(type1) block. In the list-loading code it sits further down, after the block that sets Scroll_lstView.HeightRequest. The name patient doesn't clash with any field I rely on here, though I'll let the compiler confirm that nothing else in the class shadows it. No other file refers to these locals, so no callers need updating.

There's nothing new to test, but a regression check should pin down the existing behaviour. With a stored PatientId1 that matches the second patient, the dropdown shows that patient's Name and SelectedItem is that Patient. With PatientId1 set to "0", the first patient is shown. Tapping practice info, emergency plan or protocols should open the page for the selected patient. The emergency plan should still only open when isVerifiedByPractice is "True". A clean build is the main guard against a missed rename.